The handlers that open the deposit (Nyukin) and withdrawal (Syukkin) web views from the account asset summary view model cannot be created with their owning view model in one step. The owner has to be set afterwards, so a handler can be left without one. Each handler should be bound to its owning view model when it is created.

ShowNyukinWebViewHandler and ShowSyukkinWebViewHandler are sealed FSharpFunc<object, Unit> subclasses. Each has a public field named @this of type AccountAssetSummaryVM. Their Invoke methods rely on that field. The Nyukin one starts by picking CommonUtil.CapaMoveTo.Nyukin. Neither class declares a constructor, so the only way to build one is the default constructor and then assigning @this by hand. If that assignment is missed, Invoke runs with no view model behind it. I want each handler tied to its owner at construction.

I'll give each class an internal constructor that takes the AccountAssetSummaryVM and stores it in @this. Internal matches the internal class visibility. The field stays public for now so other access keeps working. Declaring this constructor drops the implicit parameterless one, so any place that builds these handlers, probably in the view model's command setup, still needs a look and must pass the view model in. A test should check that invoking each handler works against the view model it was built with.